The request-sending methods in the partial Network class read and write their state through a second set of names: m_dicHandler for the per-protocol reply handlers, shopOpenList for the cached shop list, m_attendannceResult (misspelled) for the cached attendance result, and isSentCreateCharacter for the create-character flag. Each of these only forwards to a properly named field. Anyone reading or searching the code has to know that both names mean the same storage. I want the request code to use one name per piece of state and the forwarding names to go away. Behaviour must not change.

Today every Send method starts the same way. It picks a PROTOCOL id and stores the caller's handler with m_dicHandler[pid] = handler. A second request of the same kind replaces the first handler. m_dicHandler is a getter-only property that returns _protocolHandlers. The shop and attendance caches work the same way. SetShopOpenList and CallbackForShopOpen use shopOpenList, which reads and writes _shopItemList. SetEventAttendance, CallbackEventAttendance and SendEventAttendance use m_attendannceResult, which forwards to _attendanceResult. IsCreateCharacterSent and ResetCreateCharacterSent go through isSentCreateCharacter to reach _isSentCreateCharacter.

The problem is the indirection, not the behaviour. The fields have clear names. The aliases are a second vocabulary. One of them is misspelled, and another uses the m_ prefix that the rest of the class is moving away from. Searching for writes to _shopItemList misses every assignment made through shopOpenList. The comments in SendShopOpen also describe the cache in terms of shopOpenList. I want one name for each piece of state.

I could keep the aliases and only fix the spelling, or mark them obsolete. Either way the class would still have two names for the same storage. These are plain private pass-through properties with no logic, so the cleanest step is to use the fields directly at every call site. Then I delete the four properties: shopOpenList, m_attendannceResult, isSentCreateCharacter and m_dicHandler. Because they are private, the only places that can use them are parts of this partial class, and the compiler will report any I miss. I also update the comments in SendShopOpen so they name _shopItemList, because they would otherwise point to a name that no longer exists. There is a comment next to the _protocolHandlers declaration saying another part of the class stores handlers under its own name. It probably needs a look once the alias is gone.

The edge cases are the existing semantics, and I must leave them exactly as they are. The handler dictionary still uses indexer assignment, so a null handler is stored and a repeated request still replaces the earlier handler. SetShopOpenList still stores the list and notifies only when callback is true. SendShopOpen still zeroes m_pingTimeout_s when forceToLoad is set. It still stamps the time before sending, so a second call made before the reply still takes the cache branch with whatever list is stored. SendEventAttendance still clears the cached result only when refresh is true, and answers from the cache whenever a result is stored. The cast of data to EventAttendanceResult still throws for the wrong type. m_pingTimeout_s keeps its name. Its use as the shop-cache timestamp is a separate question from this rename.

Beyond the property declarations, I need to search the other parts of Network for any remaining use of the four old names. The handler comment suggests at least one other part uses m_dicHandler under its own name. Every such use has to move to _protocolHandlers, or the class won't compile. The player, networkObjects and networkObjectActives properties follow the same pattern, but I leave them alone. This change covers only the request-side state.

A test should confirm that nothing observable moved. Sending a request registers its handler under the right PROTOCOL, and a second send replaces it. SetShopOpenList with callback false stores the list without firing the ReqShopOpen handler, and a later cached SendShopOpen returns that same list instance. SendEventAttendance with refresh false and a stored result calls back immediately without sending, and with refresh true it sends a new request. ResetCreateCharacterSent makes IsCreateCharacterSent return false.